Two tests that check how a built plug-in's command runs through the Rhino 3D project server each contain the same dozen lines. Both deserialize the encrypted project the way a built plug-in sends it on load, then run the command interactively on the active document. When that handshake changes, both copies must be edited in step, and the differences between the tests are hard to spot. I want the tests to share this setup so that each one reads as only its script and its assertions. What each test checks must stay exactly the same.

Both tests build a Rhino3DProject with a build target of 8 and add a normal Rhino3DCommand. Then each repeats the same sequence. It fills an InvokeContext with the test assembly, the project id and the encrypted project data, and invokes "plugins/v1/deserialize". It fills a second context with MockCommand, the deserialized project from load.Outputs["project"], the command's id, RhinoDoc.ActiveDoc and RunMode.Interactive, and invokes "plugins/v1/run". Each call sits inside Assert.True. The first test then checks the "Mark" AppDomain data and a Success result. The second checks for Cancel.

I'll move that sequence into a private helper that takes the project and the command and returns the run context. Each test then reads its outputs from the returned context. I'm keeping the two Assert.True calls inside the helper so a failed deserialize or run still fails the test where it happens. I also want the helper to return the run context rather than the command result, because later tests may need different things from it. Both read commandResult; others may later read other outputs. The AppDomain "Mark" check belongs only to the first test, so it stays there and not in the helper.

The command parameter's type needs checking. project.Add returns the added item, and the helper only uses its Id. I'll type it as Rhino3DProjectCode, which is probably the base type that Add returns, so both tests can pass their `command` local straight in. If Add turns out to return something more specific, that still converts implicitly.

Nothing outside this test class changes. The helper is a plain instance method, so the test framework won't treat it as a test. The order of operations is the same as before: deserialize first, then run with the deserialized project. The tests' observable behaviour shouldn't change. The same two server routes are hit with the same inputs, and the same assertions follow. I'll add a short comment on the helper describing the load-then-run handshake, so later tests can reuse it instead of copying it again.